Resizing any of the PickMaster list structures, such as the target, operation and layer string lists or the product, action and event lists, leaves the element array full of null entries. Anyone who resizes a list and then fills only some slots before calling Pack, EndianSwap or Clone gets a failure on the first unset slot. The same applies to the push-data parameter structures holding targets, layers and operations. After a resize, every slot should hold a usable empty element, so that a partly filled list packs, round-trips through UnPack, and clones without the caller having to set every slot first.

Today the resize method that sets targets_elements repacks the header, allocates a new m_Data sized to the fixed header plus 100 bytes per element, copies only the fixed-size part across, and then assigns a fresh PMRC_STRING array. That array holds nothing but nulls. The comments say so and put the burden on the caller: every slot has to be filled before Pack or EndianSwap. Those routines probably walk the array and call into each element, so one unset slot fails there. The layers getter hands the raw array back to the caller, so the only way to fill it is in place, slot by slot.

The fix I want is for every resize to put an empty element in each slot, using a new PMRC_STRING, PMRC_LAYER, PMRC_OPERATION or PMRC_TARGET. I could instead make Pack and EndianSwap skip nulls or stand in defaults for them. That spreads null checks across many loops, and it still leaves getters handing out arrays whose slots throw as soon as a caller dereferences them, for example when setting product_list[1].@string. Filling at allocation fixes it once, per structure. It also matches the fact that the buffer slots already start zeroed, so an empty element agrees with the bytes behind it. Entries still do not survive a resize, and that stays as it is.

The comments change with this. The ones in the resize methods should say the array holds empty strings or empty elements, and the note on the layers getter should drop the warning about nulls. In the target push-data UnPack, the array is rebuilt from buffer slices right after SettargetSize, so its comment should speak of replacing empty entries, not null ones. The extra allocations there are harmless. The same edit goes into the event, product, action, layer-push, operation-push and target-push structures, so no resize path is left handing out nulls.

A test should resize a PMRC_PRODUCT_LIST to 2 and set only index 1. It should then Pack in network order, UnPack into a new instance, and check that "Box" survives, with slot 0 never touched. It should also resize a PMRC_ACTION_LIST, set only slot 0, and check that Clone keeps "Grip".